Under Mono, dialogs without a control box, such as the Activate dialog, open shorter than their designed client area. The bottom of their buttons is cut off, so users cannot see the dialog fully. These dialogs should show their whole designed client size.

The cause is Mono's sizing of a form whose designer sets ClientSize, then ControlBox = False, then the caption. Mono sizes it as if there were no caption bar, so the visible client height falls short by about the caption height. I plan an Application.Idle handler, hooked from frmMain's constructor, that walks the open forms. For each visible form without a control box whose width is right but whose height is short by exactly the caption difference, it restores the size the designer asked for. Mono keeps that size in a private field, read by reflection; if the field is missing, as on .NET, the handler does nothing. Patching each dialog's designer code is the other option, but it is scattered and fragile. I suspend layout while resizing so anchored controls keep their laid-out places.

The test opens frmActivate from the main menu and waits until the dialog's loop has been idle. It then asserts a ClientSize of 437×188 and that btnCancel's bottom falls within the client height.